No test covers the case where the ESP301 applet is pointed at a serial port whose device answers the version query with a different identity. We need a regression test showing that the applet refuses such a device. The applet should report "(: OTHER Version 2.0) is not a valid ESP301 device" in its status list and show "Initialization failed" in the status bar. This matters because a misidentified device must never be driven as a motion controller.

The existing launcher and applet tests only run against the real controller fixture's port, so the rejection path is never exercised. To reach it I need a port whose peer answers like an instrument but with the wrong identity. The simplest route is a pseudo-terminal from socat linked at a fixed path, /dev/ttyUSB6, with a small perl script behind it. The script reads carriage-return-terminated commands and always replies "OTHER Version 2.0". Faking the check inside the applet would not test the real serial and parsing path, and reusing the shared fixture would disturb the other tests. I delete any stale link first and wait until the link exists before starting the applet. Otherwise it could open a port that is not there yet.

In the test I reset the configuration and build the applet on the UI thread with StartApplet, using the port as both key and caption. The applet appears to raise a "Please install USB driver…" message box during the failed initialization, so I dismiss it before anything else, or the UI thread blocks. Then I check two things. The status list box must contain the exact refusal text, which is why I cast its items to strings. The status bar label must read "Initialization failed". Cleanup closes the applet, kills socat and removes the link, so later tests are not affected. The test file needs System.Diagnostics and System.Linq.